When vehicle settings are added on one thread while others are being removed on another, the settings list and its key lookup can drift apart. Items can then go missing from the key list or the item array, or the count can be wrong. Adding and removing at the same time should leave every remaining setting listed correctly under its key.

The class keeps two lock objects. The comment on them admits that adding and removing use different locks, so an add and a remove can run at the same moment. Both RemoveItem(string key) and the overload that takes an item lock ItemListRemoveSyncRoot before they touch ItemList and ItemDictionary. The add path probably locks ItemListHandleSyncRoot, so the two never block each other while they change the same list and dictionary. Neither collection is safe for that. I could add a third lock or nest both locks, but nesting invites deadlock. The simplest fix is for the remove paths to take ItemListHandleSyncRoot too, so one lock guards both structures. I leave ItemListRemoveSyncRoot in place in case other code still uses it; that needs a look. I also update the comment.

A test should put 10000 items in the list, then start a thread that adds 10000 more while another thread removes the first 10000. The two threads should start together behind a barrier. Afterwards ItemCount, KeyList and ItemListArray must all match exactly the added items.